After a dungeon result, when the next dungeon is scheduled, the remembered stage for that next dungeon's theme is recorded as the stage just played. It should be the next stage itself, so that returning to that theme selects the correct next dungeon instead of the previous one.

In the result screen, when table.NextDungeon1 is positive, the special dungeon schedule reports g_kStartDungeonTable.NextDungeon1 as open, and the stage table entry for table.NextDungeon1 is found, the code sets g_selectDungeonTheme to the next stage's Category. It also writes into g_dicStartDungeonThemeAndStage under that Category. The stored value is g_iStartDungeonTableID, which is the stage just finished. That stage may belong to a different category, so the theme ends up mapped to the wrong stage. The right value is the next stage's own ID, stageTable.StageNo. It needs an int cast to match the dictionary's value type.

I keep the existing guard, so nothing is written when the next dungeon is unscheduled or missing. I'll update the comment to match the new behaviour. Whatever reads this dictionary still needs a look, to confirm it expects a stage number. A test should finish a stage whose next dungeon is scheduled and in another category, then check that the entry for that category holds the next stage's number.